Moving or reordering elements in the ribbon tree breaks when the target is a row node. An insert into a row casts its data to the wrong type, and reordering two elements directly under a row reinserts the moved element. Such drags should place elements correctly.

Today the insert path casts rowData.data to ZwRibbonElement and inserts into its SubElements. When the node's data is actually a ZwRibbonRow, that cast yields null and the insert fails. A row holds its elements one level down, so for a row I insert into SubElements[0].SubElements. For an element I keep the current insert. I check the row type first and use type checks instead of a blind cast, so a node of neither type is simply skipped rather than throwing. I still need to confirm that a row always has at least one sub-element; otherwise indexing [0] throws.

In the reorder path, cur is removed from rowData.SubElements and reinserted before pre whenever pre's index is found. When this node's data is a ZwRibbonRowNodeData and both pChild and pPreChild carry ZwRibbonElement data, the reinsert is probably wrong for the row layout. In that case I skip it by extending the index >= 0 condition, leaving the other reorders alone. A test should drag an element into a row and check that it lands at the index given. It should also reorder two elements under a row and check the resulting order.